Saving the levy entity list is supposed to be all-or-nothing: if any entity in a batch fails to save, the endpoint answers false and no entity should change. That breaks when one entity in the batch brings a levy year that the entitydetails table has no column for yet. In that case entities updated earlier in the same save stay changed even though the call reports failure. A failed save must leave every entity as it was, whether or not the batch adds new year columns, so that the user can correct the bad row and resubmit.

The entity save takes the whole list in one PUT and reports failure with "false". A new levy year in an entity's years list has to become a numeric column on entitydetails, so the save runs an ALTER TABLE. In MySQL, DDL commits implicitly. If the column is added partway through the transaction, any entity updates already written are committed at that point, and a later failure can no longer roll them back. The likely scenario: the first entity gets a new description and a new year, that commit happens, and then the second entity's oversized description makes its update fail. The caller sees false, but the first entity's description is already changed.

The fix I prefer is to work out every year column the batch needs before any row is written, and to run the ALTERs before the transaction opens. All row updates then sit in one transaction that a failure can fully undo. Adding columns without using them is harmless, and the next save would add them anyway. Catching the error and restoring old values by hand would be more fragile. I still need to check whether other paths that add year columns follow the same pattern.

The test needs to create its own state. It finds the highest existing year column and targets the next one. It inserts two hidden entities and fills every existing year column so that only the intended year is new. Its cleanup drops the new column, and the one after it, in case the save adds more than one. It then changes both entities, adds the year to the first, and gives the second a 300-character description. It asserts the response is "false" and that the first entity's description is still "SYSJOBS LEVY".